The headless runner and the scene tests drive the game in two separate ways. The tests keep their own private copies of "load a scene and run the first frames" and "tap then step a frame". They only share the wait helper with the runner. Because of this, the command parsing that users script against ("tap", "key", "wait", "show") is never exercised by the tests, and the two copies can drift apart. The tests should drive scenes through exactly the same startup and command path that the console runner uses.

Right now Main does everything inline. It registers scenes, calls Application.LoadLevel, and runs Host.Frame(0) and then Host.Frame(frameSeconds). After that it loops over stdin, splits each line on spaces and dispatches tap, key, wait and show. Anything else gets an "unknown command" line. The only piece the tests can reach is the public Wait. SceneTests therefore reimplements loading as Load and tapping as Tap, and its Load hardcodes 1/30f instead of using the runner's frameSeconds. The test copies are a second source of truth and leave the parser untested.

I'll pull the startup into a public Start(scene) and the per-line dispatch into a public Run(command). Main then just calls Start and feeds each line to Run. Exposing the inner pieces is better than adding more public wrappers like Wait, because the tests then cover the real string parsing, including float.Parse of coordinates and durations. Wait is folded into Run's "wait" branch, since once the tests use "wait 0.1" nobody calls it directly. Blank or whitespace-only lines must still be ignored; the early return replaces the old continue. The unknown-command message should keep echoing the whole input line.

SceneTests needs to switch to Program.Start and Program.Run("tap 35 605") and similar calls, and drop its private helpers. One test used to reset soundVolume to 100 right after tapping. That reset is cleanup and belongs in the EngineTest setup, so soundVolume is restored to 100 there next to the other GlobalSettings resets. The tests should pin down that a tap steps exactly one frame. For example, the credits tap must not yet show LoadLevel MenuA. They should also check that waits round to whole frames, so the banner is still active after 0.1s and closed after a further 0.2s.